The loader for ACBC attributes does not build. In every version branch it converts the stored legacy preference-order index by calling the conversion as if it were an extension method on an int. The conversion is currently declared as a plain static method, in two places and in two namespaces. I want these legacy files to load again, and the index-to-rank-order mapping should behave exactly as it does today, including throwing for any index outside 0 to 2. The fix must not leave the call ambiguous when both namespaces are in scope.

The attribute reader has several load paths. Two older formats read an extra int and then the level list name, and a switch covers versions 5, 4 and 3. Each path reads the sequence order, then reads an int and turns it into `PreferenceOrder` with `reader.ReadLineInt32().LegacyIndexToAttributeRankOrder()`. That is extension-method syntax. Both declarations of `LegacyIndexToAttributeRankOrder`, the one in `BRASATEC.LighthouseStudio.Core` and the one in `BRASATEC.ZaldeVia.Extensions`, take a plain `int index` with no `this`, so the calls cannot bind.

The obvious fix is to add `this` to the declarations, and I'm doing that so other callers can use the fluent form. Once both become extensions on int with the same name, though, any file that imports both namespaces gets an ambiguous call. This reader probably sits where that could happen. So here I'm calling the method statically through `AttributeRankOrderExtensions`, which is clearer about which mapping is meant. I still need to confirm which of the two classes that name resolves to in this file's usings. If both classes share the name and both namespaces are imported, the qualified call would be ambiguous as well and would need a namespace prefix.

Behaviour should not change. The same int is read at the same point in the stream, so the line order each version depends on stays intact. Out-of-range indices still throw, because the method's contract says anything outside 0 to 2 throws. The other reads are untouched: `IncludeInByo` in versions that have it, `IncludeInMustHavesUnacceptables` in 4 and 5, and the level counts.

Other files move along with this. The exporters move to `AcbcAttributeType`, `AcbcAttributeListManager` and the renamed coding methods, and I should check that they all compile together. For a test, I want to load one sample of each format (the two older layouts and versions 3, 4 and 5) with preference indices 0, 1 and 2, and assert the resulting `PreferenceOrder` values and that later fields are still read correctly. A file carrying an index outside 0 to 2 should fail to load with the method's exception, not get silently mapped.